Firmware upgrade images now identify their target board by name, not by a number. The Audiodongle plugin still checks an image's board against the attached device as a 16-bit value. Both checks should compare board names, so matching images are accepted and mismatched ones are rejected.

The plugin checks the board in two places. One is a pre-check that returns false. The other is in the upgrade path, after device verification, and throws a DexException saying "Firmware image hardware does not match attached device". Both compare dexImage.ReadBoard() against m_protocol.info.Hardware cast to UInt16. The reworked DexImage now returns the board block's text from ReadBoard, with its NUL padding trimmed. So the cast is wrong, and m_protocol.info.Hardware is probably a board-name string as well. I still need to confirm that in the protocol info type.

The fix is to drop the cast in both spots so the two strings compare directly. DexImage.Verify(string) would do the same thing. Keeping the plain comparison matches the existing code and leaves both checks visibly symmetric. One edge case: ReadBoard returns an empty string when the image has no board block, so an image without one matches only a device that reports empty hardware. Any padding or case differences in the device-reported name would also cause a mismatch, which is worth checking. A test should pin down that a matching name passes both checks and a different name fails both.